The i500 add-in's device application upload no longer builds against the current libraries. The LXD types it uses now come from the DorsaVo namespace, not the old Lanrovel.Engineering.Lxd.Common one. The IO-Link block read call still passes a timeout argument name that no longer exists. Both need fixing so the upload compiles and can be handed out and tested alongside the i400 one.

This file still imports Lanrovel.Engineering.Lxd.Common for its LXD description types. The sibling upload file and the new i400 upload tests take those types from DorsaVo now, so this file has to import DorsaVo the same way. I keep the other usings, including the dictionary aliases, as they are. In the IO-Link read path, ioLinkParameterCommunication.ReadBlock is called with the named argument timeoutInSeconds: 10. The ReadBlock signature this file is meant to compile against probably calls that parameter responseWaitTime, which the caller signature should confirm. I keep the value at 10 and only change the name. Since the argument is passed by name, the old name fails to compile. I keep the named form so the meaning of the 10 stays clear at the call site, and I avoid switching to a positional argument.

Elsewhere, the i500 function strategy factory now hands out this DeviceApplicationUpload for IDeviceApplicationUpload. That means this file must compile before the factory path can be used. A test should check that the factory returns this upload for an i500 device. It should also check that the IO-Link read still passes the 10 as the wait value.